Only the API tests can simulate a certificate nearing or past expiry, because that helper is private to them. The new page tests for the certificates screen need the same ability, to check expiring-soon display and renewal. Make expiry manipulation available to every test that uses the shared API fixture.

Today `ApiTests` has a private `SetCertExpiry` that opens a scope on `api.Services`, resolves `SolmeRexDbContext`, and runs `ExecuteUpdateAsync` to rewrite `ExpiresAt` for one certificate id. That works only inside that class. The new bUnit page tests, which derive from a shared `PageTestContext` and receive the same `ApiFixture`, need to push a certificate to five days out before rendering so the row shows "5d" and the renew button has something to do.

I could copy the helper into the page test base, but it only touches the fixture's service provider and database, so the fixture is its natural home. I'm moving it there as a public method with a short doc comment. The fixture then needs the EF Core and Infrastructure.Data usings, and `ApiTests` calls `api.SetCertExpiry` at its three call sites. The behaviour does not change: one scoped context and a direct update with no tracking. The existing status, stats and renewal assertions in `ApiTests` should keep passing as they are.